Several tests that need a staffed workplace set it up by hand. Each fetches the first room, buys the workplace into it, hires an employee and casts the room's workplace. This is repeated across tests for the nail machine and the sales office. It is noisy and hides what each test is about. Tests should be able to ask the test game for a staffed workplace in a single step.

Right now MachineProducesTheOrderFromStoredIngredients, SalesOfficeBuysIntoTheStoreAndSellsFromIt and SalesOfficeStoresNothingItCouldNotPayFor all start the same way. They take game.Room(0), run Commander.BuyWorkplaceCommand.Execute with the workplace name and that room, run Commander.HireCommand.Execute on the room, then cast room.WorkPlace to Machine or SalesOffice. The room variable is used for nothing else, so it is pure setup. I'll move this into the test game class, next to Playing and TakeCredit. It will be a method that takes the workplace name, buys and hires into Room(0), and returns Room(0).WorkPlace as IWorkPlace. Each test then keeps its own cast. Returning the interface keeps the helper generic, so I don't need one method per concrete type or a generic type parameter. A failed cast will still show up clearly at the test's cast.

The helper always uses the first room. That matches every current caller. Any test that needs another room or several workplaces can still set things up by hand. The store and money variables stay as they are, because the tests use them directly. Behaviour must not change: the same commands run in the same order on the same room. So the existing assertions on produced nails, store contents and money still pin down correctness. Other tests with the same buy-and-hire prelude probably exist elsewhere and are worth a look to switch over.